Reading a chiller's operation times fails once any counter passes 32767 hours. The register pairs are decoded as 32-bit values, so a pump that has run for 70000 hours is reported correctly by the device. Parsing it, though, throws an overflow error instead of yielding the hour count. Long-running units are exactly the ones whose maintenance status matters most. Every counter should accept the full 32-bit range, and the remaining-time figures derived from those counters should come out right for large values.

In ParseOperationTimes, SplitOperationTimes joins the registers into values, low word first. Six of those values are then pushed through Convert.ToInt16: operating, ventilator, pump, compressor, DI filter and dust filter time. The comment above those calls already admits the flaw, since Convert.ToInt16 throws OverflowException above 32767 even though the 32-bit decode allows larger values. PowerTime already uses Convert.ToInt32 before dividing seconds by 3600, which is why a power value of 100000 s never failed. The six hour counters are the only problem.

The fix is to switch all six conversions to Convert.ToInt32 and drop the comment, which no longer applies. I could instead clamp or catch the overflow, but that would hide real hours from maintenance planning. Int32 matches what the decode already produces, so it is the natural fit. The subtractions such as PumpMaintenanceTime - PumpTime then run on ints. GetRemaining presumably clamps negatives to zero, since the existing test expects zero for an overdue pump. I still need to check that the properties these values are assigned to are wide enough for Int32. If any is declared as short, the assignment won't compile or will narrow the value, so its type would have to change too. Any bindings or displays that assume short should also get a look.

The test should feed a pump value above the Int16 range, say 70000 h, encoded low word first as "11700001". It should assert that PumpTime is 70000 and that PumpRemainingTime still clamps to 0. That pins both the parse and the downstream remaining-time calculation.